In Module1, AfxCrtErrorCheck and DisposeCriticalSection carry leftover return-holder variables that are assigned and then returned unchanged. They make simple helpers harder to read. These functions should be tidied to return their values directly, and what they return and throw must not change.

Today AfxCrtErrorCheck declares AfxCrtErrorCheckRet and sets it to error when it is declared. It sets it to error again after the switch and then returns it. The variable never holds anything but error. The switch throws for every code except 0 and 80, so the only thing that reaches the end is one of those two codes. Returning error directly keeps that behaviour exactly. DisposeCriticalSection is similar: it declares CComCriticalSectionDtorRet, calls DeleteCriticalSection on the cast pointer, sets the variable to 0 and returns it. Returning 0 directly is equivalent. The same kind of tidy-up is happening in AddGraphElemToList, while the FilterPoints getter only renames its holder retval_250 to result.

I am not restructuring the switch or changing the signatures. Callers probably rely on the int result, so both methods keep it. A test should confirm that AfxCrtErrorCheck returns 0 for 0 and 80 for 80. Other codes, such as 12, should still throw. DisposeCriticalSection should still return 0.